When I write stock off into an asset and open that document after some other window in the main window has been opened and closed, I can post the document, but I can't unpost it from its own window. The unpost button does not show up inside the visible workspace at the window's bottom right, so the user has to move or resize things to reach it, or can't reach it at all. The unpost button should be visible in that spot whenever the window is opened, and clicking it should leave the document no longer completed.

The asset write-off document opens as an MDI child of the primary window, a frmWareIODocumentToActive. It has btnAccept to post and btnUnAccept to unpost. After posting, btnUnAccept should be the way back. The failing case needs an earlier child, such as a frmDocuments, to have been shown and closed first. My guess is that the MDI parent then places the next child at a cascaded offset, or gives it a default size. The form probably does not adapt its layout or bounds to that, so the bottom-right area with btnUnAccept ends up outside the MDI client area or hidden after the accept toggles the buttons. I still need to check how the form sets its size, anchoring and the visibility of the two buttons when the posted state changes.

The fix belongs where the form lays itself out and flips its buttons after posting. It should keep the window inside the MDI client area and make sure btnUnAccept is visible and anchored to the bottom right once the document is completed. Patching only the button's coordinates would break again with a different cascade offset. Keeping the window's bounds within the parent's client rectangle fixes it for any earlier window history. I also want the accept path to leave the form open and in a consistent state, so unposting can happen in the same window.

The test should recreate the exact order of steps. It creates a good with stock and builds a type-30 document with a type-13 write-off line, then shows and closes another child window before opening the document. It then posts through btnAccept and pumps messages. Next it maps btnUnAccept's screen rectangle into the MDI client's coordinates. It asserts the button is visible, fully contained in the client rectangle, and that its right edge is within 40 pixels of the client width. Finally it clicks the button and checks that doc.IsCompleted is false.